Saving a production recipe (Üretim Reçetesi) is not all-or-nothing. If saving stops partway, for example because a material line has no warehouse selected or a later step fails, the header changes and the deleted old lines are already stored while the new lines are lost. The recipe is left damaged. The recipe-number counter also advances before any validation, so an aborted save still consumes a number. A save should either store everything or nothing. The number should only be used once a new recipe has actually been stored. Blank unit or description cells, and expense codes that do not match a material, should not crash the save.

Right now the save method opens an Erp_EntitiyEntities context and calls SaveChanges several times in sequence. When editing, the first call writes every header field set on the tracked rsp together with the deletion of the existing UretimReceteDetaylari rows. Material lines, expense lines and the remaining groups follow in later calls. Each call commits by itself. The comments in the method already admit the problem: a failure further down leaves the header updated and the old lines removed. The "Satırda Ambar Seçilmemiş" branch returns in the middle of the material loop, after the header and deletions are already stored.

The cause is that the operation has no single unit of work. I could try to restructure it into one SaveChanges at the end. But the header's ReceteId is probably needed by the detail rows, and the method interleaves queries and saves, so that rewrite would be invasive. It is simpler to open cxt.Database.BeginTransaction() as a using block next to the context and commit only after the final SaveChanges. An early return or an exception then disposes the transaction without committing, which rolls everything back. That covers the warehouse-missing return and any other return path. I'll update the comments near the first SaveChanges and that return so they describe the new behaviour.

The number counter is the second problem. Erp.YeniKayitNumaraArtir runs near the top, before the validations and writes, whenever the typed textEditFisno matches the suggested next number. A failed save therefore still burns a number. I'll move that block after islem.Commit(). Its original position was inside the branch for new recipes, so I add a gelenid <= 0 guard to keep it from firing on edits. The comparison against YeniKayitNumarasiGetir stays the same, so a hand-typed number still leaves the sequence alone. The counter update most likely uses its own storage outside this transaction. That is fine as long as it happens only after a successful commit, but it is not atomic with the recipe. A crash between commit and increment would leave the number unadvanced, and the duplicate check on the next save should catch that.

Two smaller crashes come to light while I'm in here. The Brm and Aciklama cells are read with GetRowCellValue(...).ToString(), which throws on a null cell. Convert.ToString gives an empty string instead. Other reads such as Oran are already wrapped in try/catch, so I leave those alone. In the expense loop, gdr comes from FirstOrDefault with no null check, so an expense code that doesn't resolve to a Turu 4 material would throw when gdr is used. I'll skip that row with continue. That means the row is silently dropped rather than reported. This matches how the loop otherwise tolerates bad cells, but it is a behaviour choice worth noting.

Nothing else in the method should need to change. The success message still appears only after everything has run. It now also comes after the commit, so its text is accurate.

Tests should pin down the following. Editing a recipe and hitting the missing-warehouse return leaves the header and the old detail lines exactly as they were. A new recipe aborted by validation inserts no header and does not advance the counter. A successful new save advances it only when the typed number equals the suggested one. Editing never advances it. Null Brm or Aciklama cells save as empty strings. An unknown expense code is skipped without an exception.